The test LosingAndRegainingFocusOrPausingRunTheApplicationPrograms builds its focus and pause programs with two nearly identical blocks of setup. Each block creates the program, attaches a parameter, and adds two log actions. The duplication makes the test harder to read and easy to let drift apart. Tidy the setup so both programs are clearly built the same way, with no change in what the test checks.

Right now the test creates an OnApplicationFocus program with an "IsFocused" parameter, then repeats the same steps for OnApplicationPause with "IsPaused". Each program gets a parameter created through BlockFactory.CreateBlock<Parameter> on the GameϜlow's gameObject. It then gets two LogMessage actions: one with "_message" set to the program's name ("focus" or "pause"), and one with "_messageVar" bound to the parameter. The two blocks differ only in the program type and two strings, so the duplication is purely mechanical.

I'll fold the shared steps into a local generic function inside the test, constrained to EventProgram, and call it once for each program type. A shared helper at class level is the other option, but nothing else in the file needs this shape yet. A local function keeps the setup next to the assertions that depend on it. I need to confirm that OnApplicationFocus and OnApplicationPause both derive from EventProgram and that AddParameter and AddAction are available on that base type. Otherwise the constraint won't compile. The order stays the same (focus first, then pause), so any block ordering or log ordering the later assertions rely on is unchanged. The rest of the test, from Start(2) and Engine.Focus(false) onward, stays as it is, and it should pass exactly as before.